The data-access code that stores environment properties, column display, width and display-index settings, and plot settings carries several local variables that are assigned and never read. These include row counts captured from statement execution, a copy of the loop key while seeding environment properties, and a string builder filled from the scale-factor value before it is handed on. They raise compiler warnings and make readers think the values matter. The goal is to drop this dead state while keeping every database statement and host call running exactly as it does now.

Each save routine in this class follows the same shape. It creates the table if it does not exist, deletes the existing rows for the file and project pair (or for the file alone, or all rows, for the two plot settings tables), and then inserts inside a using block. The create and delete steps store the return of ExecuteNonQuery in numberOfRows, and nothing reads it afterwards. The same thing happens in the routine that deletes by col_fsname from a table named at runtime, and in the one that deletes column rows by fsname and psname. None of these routines checks the count to decide what to do next, so the variable is noise.

Two other leftovers sit in this file. In the loop over cdataMap.GetKeys() that seeds tenvproperties, mkey is set to key and never used. Before I delete it I still need to confirm that the rest of the loop body reads key or the parameters and never mkey. In the scale-factor setter, a StringBuilder is created and value is appended to it. The branch on ParentModuleName then passes value itself to InvokeacedSetEnv("TLTSCALEFACTOR", value), so the builder is never read. Building and appending has no side effect outside the method, and appending a null is harmless, so removing both lines changes nothing about what the host receives.

The key point is that the calls have to stay. ExecuteNonQuery is what actually creates and empties the tables, so I keep every call as a plain statement and drop only the assignment. I considered the opposite fix, which is to make the count mean something, for example by logging it or checking it after the delete. That would change behaviour, and the code's own comments describe the current semantics as given. One notes that the delete commits on its own outside the insert transaction, and another notes how null values are stored. Keeping this purely mechanical means those behaviours stay exactly as they are, and any decision about them can be made separately. A discard assignment would also quiet the warning, but a bare call reads more plainly and matches the rest of the code.

For edge cases, if ExecuteNonQuery throws, the exception still comes from the same call and goes to the same handlers, since only the assignment is gone. Where a command object is reassigned for the delete, it is reassigned as before, and the parameter values with their ?? string.Empty fallbacks are untouched. Once the StringBuilder is removed, the file may no longer use anything from System.Text. I need to check that, and if so the using directive can go too, though leaving it does no harm.

Elsewhere the same pattern exists and is worth cleaning at the same time. The routine that drops and recreates tenvproperties stores results in returnss. The two batch actions over selected grid rows keep a tmp counter that is incremented in the loop but never read. Both are the same kind of dead state and can be removed the same way without touching the statements or the per-row work.

No new behaviour needs a test. What should hold afterwards is that the project builds with no unused-variable warnings for these locals, and that existing coverage of the save paths still passes: saving column display, width and display index for a file and project pair still replaces the old rows, plot settings still replace their rows, environment seeding still writes every key, and setting the scale factor still forwards the same value to the host. A quick round trip of save and reload for one column setting would confirm that the create, delete and insert order is unchanged.